For image, media and JavaScript content files, two of the file operations in the web server authorization logic only check that the user can read web content. They should be held to the same rule as saving those files, including ownership, so that permissions stay consistent.

In the two operation branches, the image, media and JavaScript content types fall through to `principal.HasWebPermission(folder, "WebContent_Read")`. Any user with read access to the folder passes, whatever the operation really does to the file. The method also receives `isOtherOwner`, and these branches ignore it, so files owned by someone else get no special handling. These operations probably write or change files, so a read-level check does not fit. I'm not changing the other content types in these branches or the operations outside them.

Rather than swapping in a different permission string, I'll delegate to `IsAuthorizedForContentFileOperation(principal, contentType, folder, Operations.Save, isOtherOwner)`. That reuses the save rules, including per-type permissions and the other-owner case, and keeps one source of truth. I still need to confirm that helper handles these three content types as expected. Tests should cover each type in both branches: a read-only user is denied, a user with save rights is allowed, and the other-owner case behaves the same as it does for a direct save.